The one-line renderer stops compiling once the sensor type enum moves into the ModelInfo namespace and takes the plural name SensorTypes. The MITR sensor check in the routing code must still resolve, so that MITR sensor and keypad loads keep landing at their special connection point.

Today the connection-point logic sends a load to a special position when the connected item is an IOneLineControlStation or when the sensor group's SensorType equals SensorType.MITRSensor. Every other destination lands on the D connection point of the destination cell. The enum is now SensorTypes in Belridor.Gulliver.InfoObjects.ModelInfo. Other model-view files already qualify their flag checks with that namespace or import it, so here the old SensorType name no longer resolves. I add a using for the ModelInfo namespace and compare against SensorTypes.MITRSensor. The property is still read as sensorGroup.SensorType, and I keep the null guard on sensorGroup.

I could write the fully qualified name inline, as one model view does, but a using keeps the condition readable and matches the other files that import the namespace. The MITRSensor member probably keeps its name; I still need to confirm that. Elsewhere some members were renamed to PascalCase, so any other reference in this file needs the same look. The comparison is an equality check, not a flag test, so a combined value that includes MITRSensor would not match, which is the same as today. A test should confirm that MITR and control-station destinations still get the special point, and that other sensors, or a null sensor group with a non-control-station item, fall through to the D point.